Compiling a program can crash with a missing-key error instead of reporting a diagnostic. This happens when one of the serial receive options (the receive clock, the receive data or the clock trigger) was filled in as a default rather than written in the source, and validation then wants to report E0090 or E0054 against it. Users should get the diagnostic with a sensible location, not an internal exception.

The serial receive checks look up each reported option's source position by indexing `optionLocations` with the `OptionId`. That works only if the option appeared in the source. The nearby comment says an option filled in as a default still counts and is reported as needing the serial option. Such an option has an entry in `optionValues` but probably none in `optionLocations`. The indexer then throws, and the user sees a compiler failure instead of E0054 or E0090. The port-mismatch branch has the same risk: one of `SerialRxClock` or `SerialRxData` can be written while the other comes from a default, and that branch indexes both.

I could guard each site with TryGetValue, but that copies the same fallback logic into five places, and the reports would still need some location. I'd rather send every lookup through one helper, `GetOptionLocation`, which returns a fallback when the option has no recorded position. I still need to check whether that helper exists or must be written, and what fallback it uses; probably the options block or the program start. Other direct `optionLocations[...]` uses elsewhere in the file deserve a look too. Tests should cover a mismatched port where only one of clock or data is written and expect E0090 on both, plus a defaulted receive option without serial_rx that expects E0054 and no exception.